Files saved in the tagged text format cannot be reopened: the loader rejects them, apparently because the header line names a different product than the one the loader expects. Saving to .edr or .edt also reports success even when the XML write fails. Saved files should load back cleanly, and failed XML saves should be reported as errors.

For non-XML extensions the save routine writes "DO NOT MODIFY THE FILE!!!!!!" and then a header line starting "AspenTech/JALDEVIK". The loader reads that header into mFileVersion and accepts only "BelneLia/EDR" or "BelneLia/B-JAC" as the prefix; anything else sets mExecErrorNum to 1200. So a file we just wrote fails our own check. I'll make the header start with "BelneLia/EDR " followed by VersionPub, Version, date and time. Its first twelve characters then match the loader's Left(strObjType, 12) test exactly. Changing the writer is better than loosening the loader, which would weaken the check on files from elsewhere.

The edr and edt branches call SaveXML and ignore what it returns. Its result is compared against CStr(False), so I'll send a failure to ErrSave, the same error path the rest of the routine presumably uses, instead of falling through as success. Whether every SaveXML failure path really returns that string still needs a look. Tests should save in the text format and reload with no error 1200, and should check that a forced SaveXML failure ends up in the error path.